The ServiceTechManager sources carry many using directives for namespaces they no longer use, such as OfflinePackageService, IDMManagerDAL, FormsServer, Common.Json and EmailMessageBOI contracts. They clutter the files, hide real dependencies and cause warnings. The files should import only what they actually use, with no change in behaviour.

This file opens with a long block of imports, and several of them look unused here: the OfflinePackageService, ServiceTextBOI.DataContracts, IDMManagerDAL, EmailMessageBOI.DataContracts, IDMManager.Services, Common.Security, Common.Json and FormsServer namespaces, and the static EnumUtility import. I plan to drop these and keep the ones the file still needs, including the Org alias and the LaborManager and ServiceTechManager DataContracts. I'll check each removal against the compiler rather than trust IDE hints. The real risk is extension methods and static members, because losing those imports can change which overload resolves, or fail only in some build configurations.

The same cleanup runs across the sibling files. Where one of them has a DataContracts alias, I'll rename it to STDataContracts so it no longer reads like the DataContracts namespaces imported elsewhere, and update every qualified use. A clean build with no new warnings, plus the existing tests passing unchanged, is the check I want.